The garage panel switcher finds each panel under "UI Root (2D)/Camera" by stripping the number suffix from its PanelUI value. So the bag opened by PackageUI_30 is looked up as "PackageUI". Other scripts, though, refer to the bag, and to several other panels (message, chat, settings, depot and so on), by a different name. The result is that opening, hiding or restoring those panels misses the real object. Opening a panel from the main UI should find the same object that the rest of the game uses.

Right now the panel switcher maps only ActivityUI_4, LotteryUI_12 and TaskUIPanel_25 to special names. Every other PanelUI value falls through to its name with the text after the last underscore removed, so PackageUI_30 becomes "PackageUI". The real bag panel is looked up elsewhere as "PackagePanel", and the settings panel as "UI_Setting". When BagBtn fires OnOpenNewPanel with m_Panel PackageUI_30, it therefore targets an object name that the other scripts never use.

I'll extend the existing switch of explicit names instead of renaming scene objects or making the suffix rule smarter. The explicit table already exists for exactly this case, and no string rule can produce names like "TeamWarPanel" or "UI_Setting". The new entries cover MessageUINew, ChatPanel, PackagePanel, GamerInfoPanel, TeamWarPanel, DepotPanel, OilPanel, UI_Setting and ZhanBaoPanel. The class summary should stop saying only the activity, lottery and task panels are special. Any panel not in the list keeps the suffix rule.

The tests build their scenes by path, so they all have to follow the new names. The bag scene script, the repair-panel test that opens the bag and the bag drag/buy/sell test move from "PackageUI" to "PackagePanel". The settings lobby setup moves to "UI_Setting" with its context at "Anchor". The drag test should still prove the real flows work under the new path. A shop-to-use drag plus Buy should send the TCM_ROOM_SHOP_BUY message with the expected fields. A drag from Use to Bag should send no TCM_ITEM_MOVE. A drag from Use to Shop plus Sail should send TCM_ROOM_SHOP_SELL. The repair test should still show that the bag opens and closes with the repair panel.